When a page request to the native side throws, for example because GetDayInfoIF.php is given a day file that is not XML, the exception is lost inside the background task. Nothing is logged, and the page never gets a callback, so it waits forever. The failure should be logged as an error, and the page should still get a failure response so it can go on.

Today CSMethodRequest starts a Task.Run that calls bIf.Request(parameters, out xml) and branches on the result to choose between the success and failure callbacks. If Request throws, as GetDayInfo's XML read does on a bitmap path, the task faults quietly. The response function is never picked and JavaScript.Invoke is never reached, so the page hangs and the log stays empty. I will wrap only the Request call in a try/catch. The catch logs the exception through logger.Error, builds the XML with ResponseWebIFXmlFactory.CreateFailXml("UNKNOWN_ERROR"), and sets the result to false. That way the existing failure path, which already selects the failure callback and invokes it, does the rest. I don't want to catch inside each bIf implementation. That would miss any handler nobody has looked at, and the task boundary is the one place every request passes through.

The test adds a MemoryAppender to the Facade and JavaScript loggers and sends the bad GetDayInfo request. It polls for up to 100 × 100 ms until the "No document to call CSMethodResponse" message shows up, because under Mono there is no document and Invoke logs that. It then asserts that an ERROR event containing "XmlException" was logged and that the answer reached Invoke. The appender is removed in a finally block.